The app-server test setup inserts a test user into IUSER with only RCD, NAME, FIO and PASSWD, which leaves the user's CD column empty. Code that looks the user up by CD cannot find this user. The fixture user should carry a CD that matches its RCD, like a real user row.

Today the fixture deletes any IUSER row with our RCD and then inserts one with RCD, NAME, FIO and PASSWD only. CD therefore gets whatever the table's default is, probably NULL. Anything that resolves the logged-in user by CD rather than RCD then misses this user, or fails on the NOT NULL constraint if one exists. I am not changing the schema or adding a trigger. I set CD in the insert, reusing the @rcd parameter so the two codes are equal and no new parameter is needed. The delete still keys on RCD, which is fine because CD is written from the same value.

Another fixture sets up a user context (IdUser, firm) differently, in memory with IdUser set to 1. Keeping this user's codes consistent fits that. The appserver tests should pin down that the inserted user is found when looked up by CD, and that authentication with the hashed password still works. The REL_USER_ROLE_ORG rows keyed by IDUSER = @rcd should also keep resolving. Whether IDUSER there refers to RCD or CD still needs a look, but with both equal it holds either way.